Converting a flags enum value to display text lists a named multi-bit member whenever the value shares any single bit with it. A value holding only part of a combined member should not show that combination's name. The text should list only members whose bits are all present.

The converter walks EnumValues and, for each entry, checks whether the value shares at least one bit with that member's key. Each matching member's text comes from base.ConvertTo and is appended to the StringBuilder. Because one overlapping bit is enough, a value with just one flag also matches every composite member that contains that flag. The output then names combinations that are not really set. The fix is to require containment: the value masked with the key must equal the key. I have to add an explicit zero-key exclusion, because with this test a zero member would always match.

A multi-bit member still appears next to its parts when all of its bits are present, and I should update the comment to say that. An undefined value with no declared bits still produces an empty string. Tests should cover three things: a single flag no longer brings in a composite, a full composite shows both the composite and its parts, and zero and undeclared values behave as before.